Several list-by-ids queries, including the product-calculation lookup for a set of product ids, still paste the ids straight into the SQL text while their other values go in as parameters. I want every value, the ids included, passed as a query parameter so all queries are built the same way.

Right now the product-calculation lookup joins the distinct ids with commas inside "producto_id IN (...)". Only empresa_id and fecha go in as ?p0 and ?p1. The same pattern shows up in facturas by punto de venta, movimientos by stock ids, cred_deb links, stock ids and the payment deletes. So I want one shared helper in dbTABLAS, Marcadores. It appends the list's items to a values list and returns "?pN,..." numbered from that list's current count. That keeps the existing fixed placeholders intact.

Here I seed the list with empresa_id and fecha first, so ?p0 and ?p1 keep their meaning and the ids become ?p2 onward. Both values are still passed even when their condition is left out, as they are today. A test should check that the ids are numbered after ?p1 and that the rows match the old query, with and without empresa_id and fecha.